The paging scroll view that snaps to whole pages is hard to read. Its local variables have names that say nothing about what they hold: a value called `slideitem` is really the page's target scroll position, and `xy` is really how far the user dragged since the drag began. Anyone who touches the snap or swipe logic has to reverse-engineer these. I want the locals renamed so the code explains itself, and paging behaviour must stay exactly as it is. This belongs with the same kind of naming cleanup going on in other files of the project.

The scroll view has two jobs. It snaps to a page, and it turns a drag into a page change. For the snap, it takes `CurrentPage` and divides by `content.childCount - 1` to get a normalised position. In the animated path in LateUpdate, it then lerps `horizontalNormalizedPosition` a tenth of the way toward that position each frame. Once the gap drops below a tenth of one page step, it sets the position exactly and clears `isSlide`. The non-animated path sets the position in one go. Both paths copy the result into `btnScroll`. That position lives in a local named `slideitem`, which suggests an item, not a float target. On drag end, the code subtracts `lastHorizontalNormalizedPosition` from the current position and stores the result in `xy`, even though it is a single horizontal delta. If that delta is at least a fifth of a page step, the page moves forward or back by one, clamped between 0 and `childCount - 1`.

Nothing is broken here. The problem is readability: the names hide what the arithmetic means. I am renaming `slideitem` to `targetPosition` in both places it is declared, and `xy` to `dragDelta`. I considered going further, for example pulling the repeated `1f / ((content.childCount - 1) * 1f)` page-step expression into a helper, or removing the redundant `* 1f` casts. Both would change the shape of the expressions. A pure rename is easier to check for equivalence and matches the renames in the related edits elsewhere. The existing comments already explain the numbers, so they can stay.

The edge cases stay exactly as they are, and that is on purpose for this change. With a single child the divisor is zero, as the comment notes. The signs of the delta comparisons and the `>=` threshold must not change either. Each renamed local is declared inside its own block, so the new names cannot clash with fields or with each other. I still need to search the class for any other use of the old names to make sure no reference is left dangling.

A test should pin down the current behaviour. With 5 pages, page 2 should settle at 0.5. A drag of 0.05 or more should move one page, and a smaller drag should stay put. The page index should clamp at both ends. The button strip should end at the same position as the main scroll.